The Crypt's first floor ends too quickly: it has a single objective, so a run reaches the vault after very little exploration. The floor should instead set three objectives, none achieved at the start, so players explore more of it before moving on. The victory run's rewards (experience earned, experience sent to the guild, and the guild's resulting level and balance) need to follow the longer route.

This test drives a Crypt run to victory over both floors and checks the summary, hub and account. Today it expects 9 tiles explored, worth 180 experience plus 90 for the victory, so 270 goes to the guild. It also expects 8 tiles placed, 50 guild experience at level 3 and 400 spendable experience. Once the first floor sets three objectives instead of one, the scripted route to the vault (RunEndTests.ToTheVault, which other tests also reuse) probably has to clear more of that floor, including one more corridor. By the counts the test will assert, that means 11 tiles explored and 10 placed. So every figure here changes, not because the reward rules change but because the run itself gets longer.

I work the new figures out from the same rules the comments already describe. Eleven tiles at 20 each gives 220, and half of that, 110, comes for the victory, so 330 goes to the guild. The guild starts with 30 of the 250 its level 2 needs, so it reaches level 3 with 110 left over. Spendable experience rises by the same extra 60, to 460. The comments must be updated along with the numbers so the arithmetic stays readable. Some values should not move: the victory outcome, the 2 explored floors, 2/2 on the hub, guild level 3, the victory property and a max level of 2. The test keeps asserting all of these, so they pin down that only the route grew.